A tower stops shooting at an enemy that is still inside its range. This happens with units that have more than one collider, such as a monster with a large aggro sphere around its body. When any one of those colliders leaves the tower's trigger, the whole unit is dropped from the target list, even though its body is still in range. The tower should keep targeting a unit for as long as any of its colliders is inside.

Right now `OnTriggerEnter` adds `other.transform.root.gameObject` to `targets` once per root. `OnTriggerExit` removes that root as soon as any collider belonging to it exits. So a monster whose aggro sphere touches the tower and then pulls back loses its target entry while its body collider is still inside. After that the tower never fires at it again, because no new enter event arrives for the body. The root-level list can't tell which colliders are still overlapping. I'll keep a second list, `inRange`, of the individual enemy colliders currently inside. On exit I remove the leaving collider and drop the root from `targets` only if no remaining collider shares that root. A per-root counter would be smaller, but it would drift when a collider is destroyed, because Unity sends no exit for it. Storing the colliders lets me purge destroyed ones (which compare equal to null) during the same exit pass.

There are edge cases. Enter has to guard against adding the same collider twice. If an exit arrives for a non-enemy, the root simply isn't listed and removing it does nothing. Destroyed colliders are only cleaned up on the next exit, which should be acceptable. The test should move a monster so that only its aggro sphere's edge crosses the tower's boundary while its body stays in range. It should then assert that a second arrow lands, allowing for whatever the monster heals in the meantime.